FLSRoomManager looks up its message names through Message, the same type that carries message bodies into Execute. Across the project, message-name constants are being moved out of Message, Message_Key and Command into a single home. Until FLSRoomManager follows, it will stop compiling once those constants leave Message. It should subscribe to and react to the same three events as before (rule button click, create-room click, logon finish) with identical behavior.

Right now FLSRoomManager builds its m_Messages array from Message.Game_Event_On_RuleBtn_Click, Message.Game_Event_On_Create_Room_Click and Message.MDM_GR_LOGON_SUB_GR_LOGON_FINISH. Its Execute switch matches message.Name against those same three constants. Other receivers such as RoomOperateManager and GamePlayerView, and senders like SettingPanelManager and UpdateVersion1, are all moving to NotiConst for event names. Message will then mostly be the envelope type passed to DFICommand.Execute. I only repoint the six references to NotiConst and keep the names identical, so the array and the case labels stay in sync. The rule-click handler still casts the body to int. The create handler still broadcasts OnCreateBtnClick, and the logon-finish handler still broadcasts OnLoginFinish, both with m_CurrentCode.

The switch needs compile-time constants. I still need to confirm that NotiConst declares these three as const strings and not static readonly, or the case labels won't compile. The string values should also stay the same as in Message, because senders elsewhere must publish the same names for registration to keep matching. I also need to check that nothing else in this file still references the old Message constants. A good test is to fire each of the three events through MessageEvent and confirm the manager receives it and broadcasts the expected method with the current code.